The globalization examples can open the font editor and the graphics editor, but there is no way to try the image's property view from the inspector window or the two pickers it relies on: the image browser and the preview device picker. I want two verbs. `glob-image-properties <project.xml> <image>` should show the image property view. `glob-pickers <project.xml> image|device [choice]` should show a picker. Each should print what the user would see: tree nodes, page values, listed images or devices, and the chosen value. With `--show` (and optionally `--close-after`), the window should stay open for the user.

`ViewHost.Run` builds a form, docks the view, adds a timer that closes the form when `closeAfter` is positive, and then calls `Application.Run`. That call blocks until the window closes. This is fine for the font and graphics editors, where the verb only needs to display something. It does not work for the new verbs. The image property control and the pickers have to live in a real, shown window before `SetSelection` or `Start` fills them. After that I need to read their state and print it, and only then, optionally, hand the window to the user.

So I am splitting hosting from running. `Host` creates the form with the same 900×600 client size, docks the view, shows it without blocking, pumps messages once with `Application.DoEvents`, and returns the form. `Finish` takes that form. When `--show` was given, it runs the message loop, which still honours `closeAfter`. In every case it then closes and disposes the form if the loop has not already done so. The `IsDisposed` check covers the case where the user or the timer has already closed it.

The timer and `Application.Run` logic moves into a private `Run(Form, int)`. The existing `Run(Control, string, int)` calls it, so the current verbs keep their behaviour and the close-after logic lives in one place. I could have called `Run` from inside the new verbs after printing, but then the printing would happen before the control had a window. Doing it that way would also duplicate the timer code.

For `glob-image-properties`, I load `ImagePropertyControl` through the DLC manager by its full class name, so it is wired up the same way the inspector does it. I host it and select the image, then print the `StandardPropertyTree`'s nodes. I then try each page id in turn: "General", `HmiImage.DefaultImageName`, and the project's language names, which come from the language DLC when it implements `ILanguageDlc` and are empty otherwise. Ids that `SelectNode` refuses are skipped. Each page is walked recursively, and every `UITypeControl` prints its property name with either its display text or the size of its picture.

For `glob-pickers`, an optional third argument is treated as the choice unless it starts with "--", so the flags are not mistaken for a name. In image mode I start an in-place `ImageBrowserControl` with an empty handle and find its `ObjectPickerControl`. I list the items' names and, if a choice was given, select and choose it, then print the chosen handle's object name, or "none" if the handle is empty. In device mode I seed a `PreviewDevicePropertyWrapper` from the stored device-type setting and print the current value through its type converter. I then start the picker and print its tree. To pick a device I select the node whose text matches; if several match, the last one wins. I click `m_OkButton`, copy the picker's value back into the wrapper, and print both the converter text and the raw value.

Tests should cover the following. For the property view, they should check the tree's nodes and the per-page property values, including the picture size shown for the default graphic. For the image picker, they should check the listed image names and that choosing an image yields its handle. For the device picker, they should check the catalogue tree and that a chosen entry round-trips through the converter. They should also confirm that the window is disposed when `--show` is absent, so headless runs do not leave forms open.